The battle result screen no longer builds against the shared battle, tutorial and card-style vocabulary. It still uses the old names for the undecided and side-A-victory outcomes, the old name for an element's colour, and the old tutorial step that gates the "enter the world" path. The screen should behave as it does now under the current names. With no saved victory and no finished battle it leaves. A saved victory still counts as a win. The bond panel and element label keep the element's colour. A win at the step right after the first battle still opens the world-entry button.

The result controller decides everything from two inputs: flow.VictoryCheckpoint and the live battle. If there is no checkpoint and the battle is missing or its Result.Outcome is the "not yet decided" member, it goes to EosCreationSession.DestinationScene. Otherwise a checkpoint counts as a win, or else the battle's outcome has to be the side-A-wins member. The outcome is written into the "battle_outcome" meta via ToString, and a title is built from won. Further down, the element's colour from CardStyle.ElementInfo drives the bond panel's shadow and the colour of the VictoryBondElement label. At the end, the world-entry button shows only when won is true and the profile sits on a particular TutorialStep.

The file fails to build because the names it uses have changed in the shared types. Judging by the neighbouring screens, BattleOutcome now reads InProgress and SideAWins, the element info record exposes Color (with Name and Symbol), and the tutorial steps were renamed: Welcome, SelectCard, BasicAttack, MatchStones, UseAbility, WinBattle, OpenWorldMap, Complete. The value I compare against is the step that follows winning the battle. In the new list that is OpenWorldMap, whose instruction text ("Droga jest wolna…") matches the moment after victory. So FirstBattleComplete maps to OpenWorldMap, not WinBattle. WinBattle is the step during which the player is still fighting.

I'm doing a direct rename and not restructuring the checks. The guard and the won/outcome expressions already encode the rule I want to keep: a checkpoint always means a win, and battle is dereferenced only when the guard has proved it is non-null and decided. Keeping the same shape also keeps the null-forgiving operators justified. The comment above the world-entry check names the old step, so I'll reword it to say OpenWorldMap and keep it accurate.

One edge case is a real behaviour change. The "battle_outcome" meta is outcome.ToString(), so after the rename it reads "SideAWins" where it used to read "SideAWon". The same goes for a checkpoint-driven win, which hard-codes the side-A member. Any test or tooling that reads this meta probably needs updating, and I should search for the old string. A checkpoint together with an unfinished battle still counts as a win, and that is intended. With no checkpoint, a battle whose outcome is neither InProgress nor SideAWins, for example a side-B win, still passes the guard and shows the loss text.

Beyond this file, the other screens using these names need the same treatment. That includes the tutorial battle instructions, the stage actor accent, starter selection's element info fields and the PlayableDestination check. Those appear to be handled alongside. I still need to check for remaining references to the old enum members and to Tint or Accent anywhere else.

Tests should pin down four things. With no checkpoint and an InProgress battle, or no battle at all, the screen navigates to the destination scene without building. With a checkpoint, won is true and battle_outcome is "SideAWins" even if a live battle exists. A SideAWins battle at TutorialStep.OpenWorldMap shows ContinueButton. A win at any other step, WinBattle included, falls through to the retry branch.